The PSSC display visitor is hard to read. Its backing field for the Module property is called "topology", which says nothing about what it holds. There is also a local variable that only re-labels the working node, and a parent-block lookup whose result is never used. Please tidy this up so the code says what it does. Behaviour must not change.

Right now the Module property, which is injected through the "ConfigurationElement" parameter, is backed by a field named topology. The execution path copies workingNode into a local called monitoring purely so it can go into the data dictionary under "Monitoring". In the property-show branch, subBlock.ParentBlock is read into parentBlock and then ignored, and both arms of that if/else just call OnPropertyShow(workingValue). I'll rename the field to module so it matches the property, pass workingNode straight into data.Add, and delete the unused parentBlock local. The method already declares a local module from hwObject as IRunTask. Because the field is only ever reached through this., the two don't collide, but I'll check each use of module to make sure none of them now binds to the wrong one.

I'm not merging the identical if/else branches in this pass. Whatever decides that condition might still matter to someone, and that fix is separate. One risk is that the ParentBlock getter could have side effects or throw when it is null. If so, dropping the read would change behaviour, so I need to look at that getter first. Since the field is private, nothing outside the class should notice the rename. A test should confirm that the dictionary still has "Monitoring" pointing at the same working node, that "MonitoringType" and "HardwareObject" are still there, and that Module still round-trips.